Room matches cannot be started from the client yet. The room connection only records the battle rule and whether the room is a convention or gathering room. A player cannot make a room, enter one by invite or room ID, or watch one. Callers also have no way to learn whether entry worked. We want one entry point that takes the player's position, rule and room ID (plus a password) and reports whether entry succeeded or failed. On success it should become the current room connection. The room rule select, invites and the ID entry field all depend on this.

Today the controller is a plain holder. It has the BattleRule enum, BattleParameterInstance, IsConvention and IsGathering, and nothing that reaches the server. The rule dialog, the invite list and the ID input have nowhere to hand what they collect. I need a parameter object carrying the position (OWNER, GUEST, CHALLENGER or VISITOR), the battle parameter and the room ID as read-only values. The watch permissions, turn select, gathering flag and convention info stay settable fields, because callers fill those in after construction. The constructor derives IsConvention from whether ConventionInfo is non-null and copies IsGathering, so the existing fields stay consistent with what was asked for.

For the connection itself, I pass the whole parameter to RoomEnterTask and let it pick the endpoint: create for OWNER, watch for VISITOR, and the enter-room default otherwise. That keeps each caller from branching on position. StartConnect is a coroutine around Toolbox.NetworkManager.Connect. It resets ConnectRoomResultType to None first, so a reused controller never reports a stale result. The success callback sets OK, and both failure callbacks set Error. Only on OK does it assign RoomBase.ConnectController. A failed attempt therefore leaves any existing connection alone.

Some edges need care. BattleRule gains None, probably for "no rule chosen". Any switch over BattleRule elsewhere still needs a look for a missing case. IsEnterErrorDeckCount is only declared here with a public setter. Whatever detects the deck-count refusal has to set it, and I should check where that happens. IsExistNodeErrorDialog returns false because, per its summary, the room server's socket is not part of this program. Callers that poll it must not wait on it becoming true. Of the settable fields, the task sends only the friend and guild watch flags. IsEnableTurnSelect and ConventionInfo are probably kept for later room screens.

Tests should pin down a few things. With a succeeding network stub, StartConnect ends with OK and RoomBase.ConnectController is the controller. With either failure callback it ends with Error, and ConnectController is untouched. The result is None again at the start of a second call. The constructor sets IsConvention true exactly when ConventionInfo is given, and carries IsGathering over. Each position maps to the expected endpoint in the task.